The network sync client's event handlers and helpers are hard to read because of their names. Each handler calls its event-args parameter `EventArgs`, which is also the name of the framework type. Buffers carry names like `btArray100` and `tcpheadlen` that say nothing about what they hold. A `C32PreloadCoder` is stored in a variable called `S31CC`. The server, the session receive loop and the merge-data packet have the same kind of problem. I want clear, conventional names throughout, so the code reads correctly and is easier to maintain. Nothing about its behaviour or wire format should change.

The client's three handlers, `OnReceiveTCPEvent`, `OnReceiveUDPEvent` and `OnReceiveCmdEvent`, all name their second parameter `EventArgs`. Inside the bodies, `EventArgs.socket`, `EventArgs.btArray` and `EventArgs.remoteIP` look like static members of `System.EventArgs`, so a reader has to stop and work out that these are instance fields on the derived args object. The TCP handler reads into a 100-byte buffer called `btArray100`. It then copies 98 bytes, starting at offset 2, into an array called `tcpheadlen` and hands that array to `PackageCoder`. The array holds the package bytes, not a header length, so the name misleads. In `PassWordOK`, the variable `S31CC` holds a `C32PreloadCoder`, which suggests the wrong command pairing.

None of this is a functional bug. It is naming debt that makes the protocol code harder to check. I will use `e` for event-args parameters, since that is the standard .NET handler convention and it removes the clash with the type name. I considered `args`, but `e` matches what the framework and most handlers use. For the buffers, `received` and `packageBytes` describe the raw read and the slice passed to the coder. The coder variable becomes `C32CC` to match its type. The same cleanup goes into the server handlers, which get `e`, `received`, `packageBytes` and `handler` instead of `temp1`, and `ftpLock` instead of `thisobj`. In the session receive loop, `obj` becomes `stateLock`, `temp` becomes `received`, and `packeData` becomes `packageData`. The constructor parameter `str` in `MergeDataPacket` becomes `mode`, since it only selects "DECODING" or "ENCODING".

I am keeping this strictly a rename. The buffer sizes, the 2-byte offset and the single `Receive` call stay exactly as they are. Any question about whether one `Receive` fills the buffer belongs in a separate change, not mixed into a rename where it would be hard to review. The `ftpLock` name is meant to describe what that lock guards on the server, and I still need to confirm that every use of it is around the FTP-related state before committing to the name.

The main risk is a name collision. If any of these methods already declares a local or catch variable called `e`, for example `catch (Exception e)` after the `try` in `OnReceiveTCPEvent`, renaming the parameter will not compile. In a nested lambda it could also shadow in confusing ways. I need to check each handler body and rename the inner variable if necessary. Any subscriptions that pass these handlers by name are unaffected, because only parameter names change. Reflection or named-argument call sites would be the only exception, and probably none exist, but I will search to be sure.

Verification is mostly a clean build of the whole solution plus the existing tests. If there are tests around `PackageCoder` or the handshake, they should pass unchanged. A useful check to pin down is that the TCP handler still decodes a package from bytes 2 through 99 of the received buffer. Another is that `PassWordOK` still sends `Commands.ClientRetry` with the same encoded body for both true and false.